Killing an Enemy_11 gives the player no score and shows no coin popup, unlike every other enemy type. Arrows also seem not to damage Enemy_11 at all. Enemy_11 kills should reward points and show the popup the same way the other enemies do.

Right now AddScore in Player_Damage_Enmey picks the score by the object's tag through a chain of else-if branches. There are branches for Enemy_10 and Enemy_12, but none for Enemy_11. The summary comment even says Enemy_11 falls through with no score and no popup. The master class already holds a KillEnemy_11_Value, so the cleanest fix is a branch between Enemy_10 and Enemy_12 that follows the same pattern as its neighbours. That branch adds the value to Score, sets PopText_Coin's text, and starts the 0.3 s EnableAndDisable on the notification. I'll keep to the existing pattern rather than reworking the chain into a lookup, so the fix stays small. The comment also needs updating so it no longer names Enemy_11 as an exception.

Scoring alone isn't enough, because the arrow trigger also needs an Enemy_11 case that sends Damage with ArrowDamage_To_Enemy11. A test should set an enemy's tag to Enemy_11 and give it exactly that much health. It should then shoot it with the bow and assert three things: the arrow is destroyed, health reaches 0, and Score equals KillEnemy_11_Value.